When a query is run, the table name taken from it comes back in lowercase, so tables with mixed-case names can be misidentified. The preview dialog also stays undisposed after it closes. Failures after a query finishes are swallowed without a trace. The table name should keep its case, and those errors should be logged.

Today the table-name extraction lowercases QueryText into Query and runs the square-bracket regex against that, so the captured name is lowercased. The fallback in the catch has the same problem: it locates "from" in the lowercased string and takes the next token from that same string. I want the regex to run on QueryText so the captured name keeps its case. In the fallback I keep searching Query for "from" so the keyword match still ignores case, but I take the substring from QueryText. This relies on ToLower leaving the string length unchanged so the index lines up, which probably holds for ordinary query text. A test should cover a mixed-case table name both in brackets and without brackets, and check that TableName keeps its case.

Separately, ShowDialog does not dispose a modal form, so I call Dispose on frmPreview after the block. I still need to confirm frmPreview is never null at that point. This matches the dispose-after-ShowDialog pattern going into the other views. The empty catch in objBgForQueryExecution_RunWorkerCompleted should log through LogClass like the other handlers do.